The hydrostatic and wet mapping factors from the seasonal tropospheric model come out wrong. The seasonal amplitude is applied with the wrong sign, so the coefficients swing the wrong way through the year. Any southern-hemisphere site is treated as if it sat at 15 degrees north with northern seasons. One stored coefficient in the 45 degree row also looks mistyped next to its neighbours. Delay corrections should follow the published model at every latitude and on every day of the year, because these factors feed directly into the observation corrections.

Right now the function builds a season value, cos((doy − 28)·2π/365.25), and adds the amplitude columns (3 to 5) times that value to the average columns (0 to 2). It does this both in the clamped branch, used at 15 degrees or below and above 75, and in the interpolated branch. The model subtracts the amplitude term instead: the coefficient is the average minus the amplitude times the cosine. So the seasonal swing is inverted for every site. That means the maximum, on day 28, is actually the minimum. The fix in both branches is to subtract rather than add.

The hemisphere problem follows from the same code. `lat` is in radians, and `latDeg` comes straight from it, so a negative latitude is always at most 15. It falls into the clamped branch with row 0, which the existing comment even admits. The model instead uses the absolute latitude and shifts the season by half a year south of the equator. I will compute the season first, adding 365.25/2 days to the phase when `lat < 0`. Then I take `Math.Abs(lat)` before deriving `latDeg`. Doing it in that order matters, because the phase test needs the sign before it is discarded. Reassigning `lat` itself, rather than only `latDeg`, also matters: the interpolation ratio is computed from `lat` in radians against the row latitudes. A negative value there would give a nonsense ratio even if the row were picked from the absolute degrees.

I considered mirroring the coefficient table or adding a separate southern branch. Shifting the phase is simpler and matches how the model itself is usually stated. Everything downstream, including row selection, the clamping rule, and the `Interpolate` calls, can then stay as it is. The comments need updating so that they describe the subtraction and the southern handling, and the remark that southern latitudes always take the 15 degree row should go.

While I am in the table, the first entry of the 45 degree row reads 0.001245397. The rows on either side (0.001268323 at 30 and 0.0012196049 at 60) suggest it should be 0.0012465397, with a digit dropped. This is the hydrostatic average a at 45 degrees, so the typo shifts every interpolated result between 30 and 60 degrees. I will correct it. Latitude exactly zero stays northern, since the test is strictly `lat < 0`. That is harmless, because the 15 degree row has zero amplitudes anyway.

Tests should pin down a few cases. A site at 45 degrees north on day 28 should get a hydrostatic a of the row average minus its amplitude, with the corrected value. A site at −45 degrees half a year later should produce the same factors as that northern case. A southern site at, say, −37.5 degrees should now interpolate between rows 1 and 2 instead of clamping to row 0. The clamped branch above 75 degrees should also show the subtracted amplitude. Callers that pass latitude should be checked to confirm they really pass signed radians, because the new branch depends on that.